Gain variants of real-ear tests (REUG, REAG, REIG, REOG) need their curves to live in the same data set as the response test they are measured as. Otherwise a gain and its matching response end up stored apart in a session. Every other test should keep its own data set.

Today the TestIdExtensions class only maps a TestId to its module by range. Nothing says which data set holds a given test's curves, so the natural assumption is one data set per TestId. That breaks down for gains, because a gain is derived from a measured response. REUG belongs with REUR, REAG and REIG both belong with REAR, and REOG belongs with REOR. I am adding an extension, ToDataSetId, with a switch over those four cases that falls through to return the id unchanged. I am choosing this over giving the gains their own data-set classes, which would duplicate the response curves.

REIG maps to REAR rather than to some insertion response, because the insertion gain is computed from aided data. Callers that create or look up a data set by TestId probably need to route through this mapping, and the factory switch and lookup sites still need a look. A test should check each gain's target, check that REUR, REAR and REOR map to themselves, and check that an unrelated id such as Audiometry is returned as-is.